When the session is set up more than once, or from several threads at the same time, GetSession builds a fresh network helper on every call. This can leave duplicate helpers and races on the shared session state. Session setup needs to be serialized and should reuse the existing helper.

Right now GetSession assigns mNetworkHelper = new NetworkHelper(false, 0) unconditionally, then loops up to 120 times trying to reach the SessionHandler at localhost port 40501. When two callers enter at once, or a later call re-enters after a reconnect, each one replaces the helper and writes to the shared fields without any coordination. The earlier helper is probably orphaned rather than reused. My fix has two parts. I mark the method [MethodImpl(MethodImplOptions.Synchronized)] so only one thread per instance runs it at a time, which needs a using for System.Runtime.CompilerServices. I also keep an existing helper through a null-coalescing assignment.

I'm choosing the attribute over an explicit lock object because it is the smallest change. It does lock on the instance, though, so I still need to check that nothing else locks on `this` in a way that could deadlock. A test should run concurrent GetSession calls and check that they execute one at a time and that the helper instance stays the same across repeated calls.